The intersect geoprocessing tool (AHIntersect) does not behave as it should when ArcGIS calls it. The tool has working Validate, Execute, GetRenderer and IsLicensed logic, but calls made through the IGPFunction2 interface reach empty placeholder members instead. Validation therefore returns nothing, execution does nothing, and the tool may be reported as unlicensed. Calls through the interface should reach the real logic, so that the tool validates its parameters, runs the intersection and reports itself as licensed. Several other tools have the same problem and are being fixed alongside this one.

AHIntersect has two sets of members for IGPFunction2. The first set holds the real work: Validate, which builds the parameter list on its first call (and m_gpUtilities with it), Execute, which relies on that state, GetRenderer, which returns Nothing, and IsLicensed, which always returns True. None of these has an Implements clause, so they are only ordinary public methods. Further down the class is a second set of empty stubs: Execute1, GetRenderer1, IsLicensed1 and Validate1. These are the members bound to IGPFunction2.Execute, GetRenderer, IsLicensed and Validate.

The geoprocessing framework works only through the interface, so it calls the stubs. Execute1 has an empty body, Validate1 falls through and returns Nothing, and IsLicensed1 returns the default Boolean, False. In effect the tool cannot validate or run, and it may be treated as unlicensed, even though the correct code sits further up the class. The cause is the binding, not the logic.

My fix is to put the Implements clauses on the real members, using the fully qualified ESRI.ArcGIS.Geoprocessing.IGPFunction2 names, and to take them off Execute1, GetRenderer1, IsLicensed1 and Validate1. Both steps have to happen together, because VB does not allow two members to implement the same interface member, so the class would not compile if only one step were done. I could instead have the stubs delegate to the real methods, but that keeps a useless extra hop and leaves the binding as confusing as it is now. Deleting the stubs is the tidier end state. For now I am leaving them in place without their clauses, which keeps the change small and matches what I am doing in the other tool classes, such as AHAssignStreamSlope, AHDEMReconditioning and AHAccumulateLocalParameters. In each of those, the stubs also lose their Implements clauses, and the matching real members probably need the clauses moved onto them the same way. That part still needs a look in each file.

One thing to watch is the ordering comment in Execute: m_parameters and m_gpUtilities must be set by ParameterInfo or Validate before Execute runs. Once the real Validate is wired to the interface, the framework's normal call to Validate before Execute sets that state as the comment expects. Some interface members in this class still point at stubs. FullName1, for example, still implements IGPFunction2.FullName while a separate FullName property returns the IntersectAreas name. I need to check those bindings one by one rather than assume they are right.

A test should cast an AHIntersect instance to IGPFunction2 and call through the interface. It should confirm three things: IsLicensed returns True, GetRenderer returns Nothing, and Validate with the tool's own parameter list returns a messages object instead of Nothing. It should also confirm that Execute reaches the real implementation, either by running on small inputs and checking for an output or by checking the messages it writes. The test should compile against the interface only, so that a clause going back onto a stub would make it fail.